In the map colour-mode dialog, choosing a colour mode and pressing OK sometimes does nothing: the choice is silently dropped whenever the dialog's numeric field is at or above the frame limit. Picking a mode and confirming should always apply it and refresh the map and toolbars.

After the dialog returns OK, the handler only acts if (int)Frm.numericUpDown1.Value is less than MAX_Frame. Only then does it set select.color_mode to 0 or 1 from radioButton1.Checked and call UP_date_map_toolStrip3(select.map) and Update_toolsprit4(). The numeric value plays no part in choosing the colour mode, so this guard looks copied from a frame-related dialog. Any value at or above MAX_Frame throws away the user's radio-button choice with no feedback.

I'll drop the guard and keep the body as it is: the radio test, both refresh calls and the Frm.Dispose() afterwards. Clamping or checking the number doesn't help, because the number has no effect on this setting. I should still check whether this form uses numericUpDown1 for anything else. A test should confirm that OK with radioButton1 checked sets color_mode to 0, that OK with the other option sets it to 1, that this holds even with the numeric value at MAX_Frame or above, and that Cancel leaves color_mode unchanged.